In the pet upgrade panel, swiping between pets can show the wrong pet's details, and the list may open on the wrong entry. This happens when some pets are unavailable, or when the current pet is not first in the list. Scrolling should always show the pet whose item is on screen, and the panel should open on the current pet. The armour upgrade panel has the same fault and needs the same fix.

The build loop walks PetList starting at currentIndex and wraps with i % PetCount. It creates an item only for available pets and names each item by a running count, so item 0 is the current pet. Two things then treat the full-list position as an item position. ScrollViewUtil.Reset(currentIndex) opens the view on that position. OnIndexChangeCallback takes the scroll view's item index, stores it in CurrentIndex and indexes PetList with it. Those numbers only match when currentIndex is 0 and every pet is available. Otherwise the panel opens on a different item, or past the end, and a swipe loads stats for an unrelated pet.

I could try to work the list position back out from the item index by skipping unavailable pets. But that repeats the availability test and the wrap arithmetic in a second place. It is simpler to record i % PetCount in a list of ints as each item is built, and translate through that list in the callback. Reset becomes Reset(0), since the current pet's item is always first. CurrentIndex keeps holding a PetList position, so SetPetParams is unchanged. KXArmorUpgradePanel builds its items the same way over GangList and gets the same fix.

The mapping list needs to be cleared wherever the items are rebuilt, which I still need to check. Also, Remove now uses DestroyImmediate so that Reset(0) sees the updated child count. If an item is ever removed, the mapping entry at that position must go too.

A test should disable pets ahead of the current one and start from a non-zero current pet. It should check that the view opens on the current pet and that each swipe shows the matching pet.